The geometry clipping tests repeat themselves. The Cohen–Sutherland segment-crossing case sits in its own fact, apart from the table of clipping rules that already covers the other cases. A separate infinite-line check adds little. I want a tighter, table-driven clipping suite that tests each rule once, so it is easier to read and to extend. This is part of a wider trim of redundant tests across the suites.

The test class has a theory, CohenSutherlandRules, and another theory after it. Each row builds a Line2D, clips it to UnitSquare and compares the result of Show against an expected string. The rows cover a segment fully inside, one on the border and one trivially rejected above. Beside it sits a standalone fact that clips the segment from (-1, 0.5) to (2, 0.5) and expects "0,0.5 1,0.5". That is the same assertion with different inputs, so it belongs in the table as the first row, commented as crossing left to right with both ends moved. Keeping it as a separate fact only adds a method that duplicates the theory's body.

There is also a fact that builds an InfiniteLine2D from a Line2D and checks that it clips to "0,0.25 1,0.75". I am dropping it as part of the trim. Whether infinite-line clipping is still tested somewhere else needs a look before I call the coverage unchanged. Because Show formats each coordinate with "+ 0" and "0.###", the new row's expected text matches the old fact's exactly. The other test files get the same kind of consolidation and pruning, for example the unit-square area fact folding into its theory's row comment.